In the test scene, the info panel's reward button shows from the very start, so it can be pressed before the panel has shown a finished task. It should stay hidden until a completed task is on display, the way the real game behaves. Also, the scene's load order still treats the save manager as something to wake.

The scene setup builds the info panel through Fill(Add<CGInfoPanelController>(...)) and leaves every child active, so rewardButton is visible as soon as the world starts. A test that presses buttonActionPressed right away could then credit coins before any done task is on screen. I'll hide the reward button right after the panel is built, using the existing Hide helper, so its state comes only from the panel's own logic. The test should start the world with no wait, press the button, run about 4 seconds, and check that CoinsCount is still 20. Only after that should the button be active and the task string show "Play 3 games".

Engine.EndLoad now gets typeof(GameController) and typeof(SaveManager). The old comment itself says SaveManager is no component and that GameController.Awake loads it. So I'll pass only GameController and reword the comment to say that GameController wakes first so the save is ready. The catalogue test and the InlineData(0, 50, "Play 5 games") case are also going away, and I should check why before I rely on that.